In the collapsed view, picking a folder from the folder drop-down does not reliably select that folder in the folder list or load its pages. This matters most when the pick is not the newest folder. The page drop-down has the same weakness. Adding a folder should leave exactly that folder selected, and any later pick in either drop-down should select the matching row and load it once, just as a click in the list would. The handler tests should cover a real switch between two folders, not only the case where the drop-down repeats what adding a folder already did.

Today `mnuTsSVL_SelectedIndexChanged` sets `SVL.CurrentCell` to the chosen row while `aktuall` is False, then calls `SVL_SelectionChanged` itself. `mnuTsSNL` does the same with the `SNL_SP1` cell. `SeitenVerzeichnisHinzu` also moves `CurrentCell` to the new row. In the collapsed view the lists are probably not visible, so moving the current cell there probably does not give a dependable selection. The selection handler may then read the wrong row, or no row, and load nothing or the old folder. The current test does not catch this. Its helper `Bibliothek` adds one folder and then sets the drop-down to the last row, which adding the folder has already selected. The assertion on `SelectedRows(0).Index` passes no matter what the drop-down does.

I plan to stop going through the current cell and set the selection directly. In both drop-down handlers I keep the existing `ClearSelection` call and then mark the row (or, for SNL, the `SNL_SP1` cell) as selected. In `SeitenVerzeichnisHinzu` I add a `ClearSelection` call, because that code did not clear before, and then select the new row. The clear matters so that only the new row is selected and `SelectedRows(0)` means that row. The `aktuall` guard stays as it is, so rebuilding the drop-downs (index -1, `aktuall` False) still does nothing. The handler comment loses its "as a click does" wording, since the row is no longer made current the way a click makes it.

Adding a folder now selects it by itself, so the helper no longer needs to touch the drop-down. The test creates two folders and picks the second-to-last one through `mnuTsSVL`. It then checks two things: that this row is the selected one, and that `PB1.Tag` holds that folder's first slot (`seite & "00000"`), which proves the page was really loaded. The rest of the flow continues from that folder. With two new folders, the cleanup step should now leave 2 rows instead of 1. The comments in the test need the same updates.

Whether the page list needs a similar test for a non-default pick is something I still need to check elsewhere.